When the Calculate button hits an unexpected failure, such as a sag/tension lookup that has no data for the entered temperature, the app says nothing. The previous results stay on screen, so they look like the answer for the new inputs. The user should get a visible error and should not be left with stale sag, tension and return-wave values. Separately, once custom ruling spans are turned on, the ruling span picker's selection should no longer count as a valid ruling span.

In CalculateButton_Clicked, every validation path shows an alert and returns early. Anything that throws lands in the bottom catch, which only sends an error report when NetworkTools.CheckInternetConnection() succeeds. Offline, the exception is swallowed entirely. Either way, TargetSagResult, TargetTensionResult and ReturnWavesResult keep whatever the last good calculation put there. A missing sag/tension row, for example span 300 without its 120 F row when interpolating at 90 F, therefore leaves 30 F results sitting next to a 90 F input. I'll blank those three labels and show an "An error occurred! Please try again!" alert inside the catch. I'll marshal this through Device.BeginInvokeOnMainThread because the catch may not be on the UI thread. The existing reporting to client.DotNetErrorMessages stays as is and remains conditional on connectivity.

While reading the validation, I see that RulingSpanPicker.SelectedIndex > -1 marks the span valid even when Settings.CustomRulingSpansSettings is on. A stale picker selection could then bypass the RulingSpanEntry parse check. I'll gate that branch on the setting being off.

For the test, the custom-span scenario should remove the 120 F row for span 300. It should show that typing 90 and tapping Calculate raises the generic error alert, and that after dismissing it, the existing out-of-range check for span 350 still fires normally.